On a simulated instrument, two XYZ stage commands do not work. The raw string command throws an InvalidCastException that its handler does not catch. Move-to-max always comes back FAILED with position -1. Both assume the real Mimelia stage. They should behave on the simulated stage the same way the other stage commands do, so the simulated instrument can be exercised end to end.

Two handlers in the stage control cast XYZStage to MimeliaXYZStage: the one that sends the raw XYZSTAGE_COMMAND string, and the move-to-max handler. In simulation the object is a SimulatedXYZStage, so the cast throws. In the string-command handler the exception is not caught and escapes. In move-to-max the catch turns it into FAILED, and the position stays -1. MoveToMinPosition already goes through IStageDevice, so the fix is to call SendCommand and MoveDeviceToMax on StageDevice as well.

Adding a type check and a separate simulated branch in each handler would duplicate logic that the interface already abstracts. This assumes IStageDevice carries SendCommand and MoveDeviceToMax and that SimulatedXYZStage implements them, which I still need to check. The failure behaviour should stay as it is: a device exception in the string handler still isn't caught, and a throwing move still becomes FAILED. The comments should say this. A test on the simulated stage should confirm that move-to-max and a string command both return SUCCESS rather than throwing or FAILED.